Selection in the WPF chart control misbehaves in three ways. A rectangle drawn by dragging left or upward from the starting point comes out wrong. Holding Z to start a lasso region works unreliably. After the mouse button is released, a rectangle or lasso drawing can stay active. The wanted outcome is that rectangles can be drawn in any direction, that Z+drag reliably starts a lasso, and that releasing the mouse always ends any drawing in progress.

On mouse move, `_drawingRect` updates `_drawRectangle` by setting Width to point.X minus Left and Height to point.Y minus Top. When the cursor goes left of or above the start, those values turn negative. WPF's `Rect` does not accept negative sizes, so dragging backwards breaks. The fix is to remember the press position in a new `_drawStart` field and rebuild the rectangle each move with `new Rect(_drawStart, point)`. That constructor normalizes two corner points, so any drag direction gives a valid rect. Flipping Left/Top by hand would be possible, but it is more fragile and loses the anchor once the origin has moved.

The lasso check compares `Keyboard.GetKeyStates(Key.Z) == KeyStates.Down`. That equality fails whenever the Toggled bit is also set, which is probably why Z detection seems flaky. `Keyboard.IsKeyDown` tests only the Down flag. The mouse-up handler currently clears only DraggingX and DraggingY before calling `OrigMouseUp`, so `_drawingRegion` and `_drawingRect` should also be cleared there. Whether `OrigMouseUp` reads those flags to finish the selection still needs a look, because clearing them first could skip that logic. Tests should cover a drag up-left producing a positive-size rect anchored at the press point, Z+drag starting a lasso while Z's toggle state is on, and no drawing flags left set after mouse-up.